The native-interop wrappers in EvTaskCLR put explicit `(void*)` casts on pointers before handing them to `NativeMethods.delete`, which takes a `void*` anyway. That noise clutters every dispose and cleanup path. Remove these redundant casts so the teardown code reads plainly, with no change in behaviour.

In this file, both dispose branches and the catch block in the constructor path call `NativeMethods.delete((void*)ptr)`. They do so after calling `NativeMethods.oxb` on `pNativePtr`, or, in the catch, with no teardown call, on `pValue` before rethrowing. The argument is already a typed native pointer, so it converts implicitly to `void*`. The cast adds nothing and only makes the reader wonder whether a reinterpretation is meant. I am dropping it at each call site and leaving the order of teardown-then-delete, the null checks and the `_jmActivityCtrl = null` reset alone. The compiled calls should come out identical.

I could add a typed `delete` overload instead, but the implicit conversion already does the work, so that adds surface for no gain. The same cleanup applies across the other managed wrappers, along with a redundant `(Int64)` on `jobId` where it is probably already `Int64`; that still needs a check. A test here is mostly a build check, plus existing dispose and constructor-failure tests still passing.